The test suite leaves temporary folders behind under the system temp directory. vc-cli tests and store tests create "vc-tests-…" folders that nothing removes. The service fixture builds one shared template store per test process and relies on a process-exit hook to delete it. Each test, or each service fixture, should own its temporary folders and remove all of them when it ends. The code that starts vc-cli or vc-service as a process currently exists twice, and there should be a single copy. Repeated runs should not fill the temp directory with stale stores.

Today ServiceRun keeps a static Lazy template. The first time it is used, makeTemplate runs vc-cli once to init the demo database and once to add a.txt and b.txt as project "demo". It also deletes the scratch files folder at the end, and it registers a ProcessExit handler to remove the template before running vc-cli. Each ServiceRun copies every file of that template into its own "vc-tests-<guid>" directory and deletes that directory on Dispose. ServiceRun also has a public static run helper that launches a built program through dotnet, and ConnectedTests calls it directly. CliTests has its own near-identical process runner, and it also offers a static temp() that hands out folder paths with no cleanup at all. StoreTests uses that temp() as well.

So there are two problems. First, cleanup depends on things that may not happen. A ProcessExit handler may not fire when the test host is killed or torn down abruptly, and CliTests.temp() never deletes anything. Second, two process runners have drifted apart. The one in ServiceRun redirects and drains stderr but cannot send stdin. The one in CliTests sends stdin but leaves stderr unredirected.

My plan is to keep one runner, CliTests.run(program, stdin, args). It redirects stdout, stderr and stdin, drains stderr asynchronously so the child cannot block on a full pipe, and returns the exit code and stdout. ServiceRun's cli then calls CliTests.run("vc-cli", null, …), and ConnectedTests does the same. For cleanup, I add a small abstract TempFolders base that implements IDisposable. It has one root per test instance and a temp(name) that returns a fresh subfolder path under that root. xUnit disposes test class instances after each test, so the root goes away with the test, and CliTests, StoreTests and ConnectedTests inherit from it. ConnectedTests can then drop its try/finally.

For ServiceRun I drop the shared template rather than trying to make its cleanup more robust. Each fixture gets its own root. The store lives at root/Store and the scratch files sit beside it at root/files, so Dispose removes everything by deleting root. The cost is two vc-cli processes per fixture instead of two per test process. I accept that in exchange for isolation and predictable cleanup. It also removes the copying logic, which had to pre-create a "payload" subfolder and depended on the template's layout.

Some edge cases need care. The service config is written into dir after the CLI calls, so dir must exist by then. Previously creating the "payload" subfolder created it. Now I rely on vc-cli /init to create the database folder, which CliTests already seems to rely on when it inits into a path from temp(); that is worth confirming. Keeping the files folder outside Store keeps the store free of stray content, which matches what makeTemplate achieved by deleting its files folder. In TempFolders, Dispose checks Directory.Exists first, because a test may never have created anything. StoreTests' newStore becomes an instance member so it can use temp().

Tests should confirm that the ServiceRun-based tests still see the demo project with a.txt and b.txt and the "first" notes. ConnectedTests should still report the same users, setup strings and port 17080. After a run, no "vc-tests-" folders should remain for tests that completed.